The layer name built in the saw dialog leaves out the feed ("Vo"), groove width ("Nb"), scoring depth ("VTi") and distance ("Ab") segments even when the user has entered non-zero values. Each segment should appear exactly when its form field holds a non-zero value, so that CNC layers are named correctly.

Right now, whether each segment of Verfahren is appended depends on the variables Moserie, Nutbreite, Vorritztiefe and Abstand. The "Zu" segment works differently: it tests Me.Zustellung.Text directly. The variables are probably not filled from the controls at the point this check runs, or they hold stale values. So the segments drop out even when the user typed something. The simplest fix that matches the working Zustellung line is to base each condition on the control itself: Me.Vorschub.Text for the "Vo" part, plus Me.Nutbreite.Text, Me.Vorritztiefe.Text and Me.Abstand.Text.

The appended values stay the variables Moserie, Nutbreite, Vorritztiefe and Abstand. It still needs a look whether those hold the entered numbers at this point; if not, the segment appears with the wrong value. The comparison relies on implicit conversion of Text to a number, so an empty or non-numeric field probably throws, the same as for Zustellung today. A test should enter a non-zero value in each field and check that Layername contains the matching segment. It should also check that a zero leaves that segment out.